Several things on the main reading screen show wrong data. Timings drop leading zeros in the milliseconds, so a read at 4 s 12 ms appears as "4.12s". Driving-licence (IDL) RFID dates carry a four-digit year, so the year field shows the century, such as "19", and month and day are shifted. A barcode date of birth can update the age check yet leave the shown date unchanged. An address with no comma splits wrongly. Disposing the view model leaves many wrapper events still wired to it. All of these should display correctly and consistently.

The timing strings are built with "{0}.{1}s" from a TimeSpan's Seconds and Milliseconds. The milliseconds are an integer from 0 to 999, so any value under 100 loses its leading zeros. A read taking 4 s 12 ms prints as "4.12s", which reads as 120 ms. The same pattern appears in the MRZ time, the colour time taken from imageDetails.Duration, and both branches of the difference helper that works from the base time. Padding the milliseconds to three digits with {1:000} fixes all of them. The comments already say that only the Seconds and Milliseconds parts are shown, so I keep that and do not change what is measured.

Where the RFID MRZ fields are filled from an IDL's data, the code slices DateOfBirth and DateOfExpiry with Substring(0,2), (2,2) and (4,2), which assumes a six-digit YYMMDD. IDL dates carry a four-digit year, so these slices put the century in the year field and shift month and day. I could change the offsets, but that hard-codes one layout. The existing helper DateTimeSpan.MakeDateTimeFrom4DigitYear already reads this form. I parse through it and format with "yy", "MM" and "dd", so the fields keep the two-digit look the MRZ fields use. Nothing guards this parse. I still need to check how the helper reacts to a malformed value, because a throw here would now escape where slicing used to give garbage quietly.

The AAMVA date of birth is read twice. The age uses MakeDateTimeFromAmericanFormat, and AAMVADOB then uses ParseExact with "yyyyMMdd". The age is set first, so a month-first value updates the age check and then throws before AAMVADOB is set. The screen then disagrees with itself. I want one parse feeding both. ParseExact with the formats "MMddyyyy" and "yyyyMMdd", invariant culture, accepts either order, and a value it rejects now leaves both the age and the shown date unchanged. I should confirm this order matches how the AAMVA data is read elsewhere. An eight-digit value could only fit both patterns if its year were very early, since a valid month must then start the string, so ambiguity is not a practical concern.

The address split looks for the first comma and cuts around it, keeping the comma and skipping the next character. When IndexOf returns -1, that arithmetic is meaningless and probably garbles the text or throws. An address with no comma is just a first line, so I set AAMVAAddress1 to the whole value, clear AAMVAAddress2 and break out of the case.

Dispose unsubscribes only some wrapper events. MrzRawDataUpdated, CanDataUpdated, CanNumberUpdated, RfidDg1Updated, IDLDataUpdated, SpecialBarCodeUpdated, UpdateFaceMatchStatus and UpdateAccessControlStatus stay attached. The wrapper can therefore keep the disposed view model alive and keep calling into it. I add these unsubscribes next to the existing ones, and I should compare the list against the subscriptions in the constructor. Other classes have the same kind of gaps: a Dispose that releases nothing, and Process objects that are never disposed and only catch InvalidOperationException. I will tidy those at the same time.

Tests should check that 4 s 12 ms formats as "4.012s" and 0 ms as "x.000s". They should check that an IDL birth date with a four-digit year fills year, month and day with the two-digit year and the right month and day. Both a "MMddyyyy" and a "yyyyMMdd" date of birth should set the age and AAMVADOB together, and an unparseable one should change neither. An address without a comma should land entirely in the first line with an empty second line.